Across the LED show editor, second-generation controllers are recognised by comparing a screen's potocol_version against a bare literal 2. That number is repeated in the weather and picture panel setup, preview speed handling, border program parsing, network dialogs, password and speech commands, and elsewhere. A reader can't tell what 2 means without the nearby comments, and nothing ties these checks to the controller library's own notion of the second protocol generation. The checks should be expressed in terms the controller library already defines. Which screens take which path must stay exactly the same.

Right now the weather and picture handling in this file looks at ScreenNode.Obj.potocol_version or screentreenode.Obj.potocol_version and compares it with 2. On that basis it picks the default display_speed, 16 for protocol 2 and 1 otherwise. It also decides whether to call LedScreen.AddWeatherObj for the preview, which is skipped when the version is 2. The comments explain the arithmetic: non-2 screens get 15 added in the preview, so both paths end at 16. What the comments never say is where the 2 comes from. The same literal appears in many other files: send preparation, the FTP border analysis, the network config dialog choice, change_password, reset_password, active_tts. All of them are really asking one question, whether this is a second-generation controller.

The Ledshow.Controller namespace already has a Protocol_G2 enum with a Protocol_Second member. I'll compare against (int)Protocol_G2.Protocol_Second and add the using directive in each touched file. I'm choosing the cast over retyping potocol_version as the enum. The field is an int that is serialized and stored with screen data, so changing its type would reach into persistence and every other reader of it. I also decided against a helper like IsSecondGeneration on the screen object. That would be tidier, but it means a new API surface across several projects, and a direct, mechanical substitution is easier to review.

The critical assumption is that Protocol_Second casts to exactly 2. If it has any other value, every branch flips without a compile error, so I need to confirm the enum's value before relying on it. Both the equality and the negated forms keep their current sense. A test should check that (int)Protocol_G2.Protocol_Second == 2. It should also check that a protocol-2 screen still gets default speed 16 with no AddWeatherObj preview call, and that any other version gets speed 1 and the preview. Finally, I should search the project for any remaining literal potocol_version == 2 or != 2 checks.